Inside a data set, a column that has a default value cannot be used. When a row's field is null or empty, filling in the default raises ColumnChanging again before the value is stored, and this repeats without end. Because of this, the invoice test table carries no defaults. A second problem is that a text column with no maximum length rejects every non-empty value. Defaults should fill null fields once, and unlimited text columns should accept text of any length.

CalcValues runs from ColumnChanging. For a writable column whose DefaultValue is not DBNull, when the current value is Nothing or an empty string, it writes the default into Me.Item. That write raises ColumnChanging again before the value lands. The nested call still reads the old null value, so it writes the default again, and this repeats forever. I'll add a guard field, bCalcColumnInProgress, next to the existing bCalcValuesInProgress. It is set around the write and makes the nested call return without doing anything. I'm choosing not to rely on bCalcValuesInProgress, because it probably guards a different, wider pass. Setting a field to Nothing and then to "Kalle" must still store "Kalle". That means the flag must not stay set after the write, and a test should cover exactly that sequence. A test should also check that a missing Customer read from XML comes out as "Okänd".

The validation code compares CStr(oValue).Length against dcColumn.MaxLength. MaxLength is -1 when no length is set, so any value with one or more characters fails with "Värdet får bara innehålla -1 tecken." I'll apply the length check only when MaxLength is greater than -1. The invoice Customer column can then use -1 with the default "Okänd", and the comment claiming no defaults are possible can go. A test should confirm that "Kalle" is accepted without a column error.